When translating code, a "(int)" cast with no separator after it on the same line, such as "x = (int)y", stays as a raw "(int)" in the output. Such casts should also become parseInt calls, with the operand running to the end of the line.

Right now the loop looks for a separator from `seps` after each "(int)". If it finds one, `FindDelimiterOutsideEscapes` picks the real one outside strings and comments, and the cast is rewritten as "parseInt(" + operand + ")". If neither step gives a separator, nothing happens and the cast is left as it is. I will treat a missing separator as the end of the line, so `semicolonIndex` falls back to `line.Length`. Then the existing substring logic wraps everything after the cast, and the `after` part is empty.

There is a second problem. Each rewrite changes the line's length, but `commentsOrStrings` still holds ranges worked out for the original line. A later cast on the same line would then be checked against the wrong string and comment spans. So after every rewrite I rebuild the list from the new line by calling `LogicalHelper.CleanQuotes`. Tests should cover a single cast at the end of a line, a cast followed by a separator (which should behave as before), and two casts on one line where a quoted string holding a separator sits between them.